When the travel time or mode on the map tool changes quickly, several drive/walk-time polygon requests run at once. A slow, older response can arrive last and overwrite the polygon and search area from the newest settings. Only the latest request's result should be shown.

Right now each polygon refresh starts a Task.Run that awaits GetMapToolDriveTimePolygonAsync with the current location, travel time, day/hour (driving only) and mode. When it returns, it bails only if the result is null or the bundle (this.data) has been lost. Otherwise it applies the result. Nothing ties a response to the request that produced it, so out-of-order completion lets a stale polygon win. Cancelling the previous call through cts might seem like the obvious fix, but that token probably serves the fragment's lifetime more broadly. Resetting it on every request would mean restructuring it, and a response already in flight could still land.

I'll keep a counter field, polygonRequest, increment it on the UI thread before starting the task, and capture the value locally. After the await, a mismatch means a newer request exists, and I return without touching the map. The counter is written on the UI thread and read on the background thread, and a stale read at worst lets one extra result through. That is probably acceptable, though it may be worth a look. A test should fire two requests with the first completing last and check that the second's polygon remains.